The department exam-subject listing ignores the selected year. Whatever year is chosen, both the exam subjects and the retest subjects come back mixed from every admission year, so departments see duplicate and outdated entries. Paging is also broken: clicking another page in the grid does not land on the page that was clicked. The list should show only the subjects for the chosen year (and the chosen department, if any), and the pager should move to the page the user selects.

The query is a union of two selects. One reads exam subjects from zs_ss_yxcskm joined to zs_ss_yxsh and zs_ss_kskm, and the other reads retest subjects from zs_ss_fskm. Both join on a.nd, but nothing ties a.nd to YearDropDown. Besides a check against zsml_ss_kmdzb where tjbj='1', the only narrowing is the optional department filter on a.yxsh, which is skipped when DeptDropDown is empty. So every year's rows come back.

I'll add a condition on a.nd equal to YearDropDown.SelectedValue to each half of the union. It goes right after the join conditions and before the department filter, and it doubles single quotes the same way the department filter already does. It has to go into both selects. Filtering the union as a whole would mean wrapping it in a subquery, and the px ordering comment relies on the union's existing shape. I'm assuming the year dropdown always has a value. If it could be empty, the list would come back with no rows, which seems better than silently showing every year.

For paging, dgData_PageIndexChanged stores e.NewPageIndex in Session["Pageyxkmqk_ss"] and then calls BindData. The grid's index is zero-based. BindData probably treats the session value as a one-based page number and subtracts one, which would explain why the page lands one step off. I'll store NewPageIndex + 1. I still need to confirm in BindData how the value is read, and check whether anything else writes that session key, for example an initial load or a search reset, so that all writers agree.

A test should pick two years with different subjects and check that only the selected year's exam and retest rows appear, both with and without a department. It should also click page two and three and check that the grid shows those pages.